In the code that parses the :meas:res? reply, the value read from field 4 is kept in a variable named maxIntel, but the comment says that field is the mean frequency. The name misleads anyone reading the validity check, so it should be renamed to say what the value actually is.

The parser splits the :meas:res? reply into tokens and converts tokens[4] to a double with the invariant culture. If that value is below IllegalValue, it fills SSCVmax and SSCVmin from fields 18 and 11. The comment directly above says field 4 is the mean frequency and decides validity. The variable is still called maxIntel, which has nothing to do with frequency and reads like a maximum. A reader could easily think the guard is checking some maximum voltage. I'm renaming it to meanFrequency to match the comment. I'm not rewording the comment instead, because the comment is the accurate part.

This is purely a name change. The conversion, the comparison against IllegalValue and the branch stay exactly as they are, so behaviour doesn't change. The variable is local, so no other code should reference it, though I'll check for any later use within the method that also needs renaming. No new test is needed. Existing tests that parse a sample reply should pass unchanged.